When parsing product pages, the main thumbnail images from the J_UlThumb list are only picked up when the earlier search, the category lookup, happened to return something. Pages with no category match end up with no main images. A category id that is missing from the known category table also makes the parse throw. Main images should always be read when the thumbnail list is present, and an unknown category should not break the parse.

In this parser the main-image block tests `result != null && result.Count > 0` before it searches for the `<ul id="J_UlThumb" class="tb-thumb tm-clear">` list. At that point `result` still holds the previous search, the category-id match. So the thumbnail lookup runs only when that unrelated search succeeded, and when it did, the code never checks whether the thumbnail search itself found anything. The fix is to do the str_FindStr call for the thumbnail list first and then guard on its own result. This needs doing in both places where the block appears. I keep the rest of the block as it is. A similar block elsewhere uses `findStr` and the `tb-clearfix` variant and has the same ordering, so it gets the same reordering.

Next to it, `info.Category = PTCommonTools.ptInfo.AllCategory[result[0]]` indexes the dictionary with no check. An id that isn't in the table, or a null `AllCategory`, throws before the image parse is reached. I'll guard it with a null check and ContainsKey. In that case I leave Category unset but still record CategoryID. Tests should cover two cases: a page with thumbnails but no category match still yields MainImagePath, and a category id absent from AllCategory doesn't throw.